Every absence test class builds its own test host from scratch. Each one creates a Unity container, registers the stub host services, initialises the payroll module, casts the event manager out of the container, and often adds employees, work days and daily hours by hand. The same Monday date is declared again in several classes. This duplication makes the suites tedious to extend, and they can drift apart when the wiring changes. I want one shared way to stand up the absence test environment. The sick-leave tests should use it and assert exactly what they assert today.

Right now SickLeaveRegistrationTests has its own UnityContainer field, and its constructor does the same work as its siblings. It calls HostServices.Register on the container, runs new PayrollModule(container).Initialize(), and keeps an EventMgr obtained by casting the resolved IEventMgr. The Model helper resolves IEventsModel, IHRMgr, IAbsenceStatesRepo and IEmployeeMgr straight from that field. Saved reads the stored event through the cached eventMgr. The assertions on linkages and on the count of events also go through those two fields. AbsenceRegistrationTests, CollectiveAbsenceRegistrationTests and CustomAbsenceRegistrationTests repeat the same bootstrap. They also repeat the employee setup, a five-day work week from Monday 2024-03-04 and eight daily hours.

The cause is that there is no shared fixture, so every class copies the wiring. I am pulling it into an AbsenceHost class. AbsenceHost owns the container, exposes Container and a typed EventMgr, and has a static Monday. It offers AddEmployee, which registers the employee and presumably the default work week and hours the other suites set inline. It also offers SetHrRow(empId, …) and a CustomModel() factory. I am choosing a plain instance held in a field over an xUnit class fixture or collection fixture on purpose. Sharing across tests would let events and linkages leak from one test into the next. These tests need a fresh container per test, which the current constructors already give them.

For this file the constructor goes away completely. It never added employees or work days, so host construction alone matches the old state. Model takes a local `var container = host.Container` so the long constructor call for SickLeavesModel and its HrDataStorage lambda stays readable and keeps the same resolutions. Saved and the asserts switch to host.EventMgr and host.Container. The cast to AbsenceStatesRepo on the resolved repository stays. The PrilaDex.Payroll.Common.ViewLayer using is no longer needed here. Stubs.Host probably still is, because the types cast to in this file, such as AbsenceStatesRepo, are likely stubs.

The edge case to check is that AbsenceHost's constructor does nothing beyond the old bootstrap. If it quietly added employees or HR rows, SicknessOverlappingAnotherAbsenceIsNotSaved could change its outcome, since it relies on exactly one pre-seeded vacation event. The same goes for the Assert.Single on events. HostServices.Register touching static state is a risk I should still look at, although it was already called once per test instance before. The other absence suites move to the host at the same time. Any further users of the old pattern still need a look.

No new behaviour is being tested. The existing facts are what pin this down. Hospital and sickness ranges should split at the expected dates. The two saved events should be linked in a single linkage. A sickness overlapping a vacation should be refused with a non-empty message, leaving only the one event. If all of that still passes unchanged, the extraction has kept the environment equivalent.